In the /editor transform editor, editing an object's position, rotation or scale and then pressing Undo does not bring the old transform back. The edited values stay in place unless an earlier edit of the same object exists to merge into. Undo should restore the transform as it was before the edit, and Redo should apply the edit again, so that typed changes can be safely reverted.

Today, when the fields differ from the object by more than 0.001, the code writes the new position, rotation and scale onto the transform first. Only then does it register a ChangeTrafoToken with BxUndo. The token takes the object's current state as its "before", so its undo restores the values just applied. This works only when TryCompressInto merges the token into an earlier token whose before state predates the change. The very first edit of an object has nothing to merge into, so Undo is a no-op.

I'll stop assigning the transform here. I'll still build the quaternion from the Euler angles and pass the new values to the token, so the token captures the untouched transform as "before" and applies the new one itself. I still need to check that ChangeTrafoToken really does apply the new values when it is created or registered. If it doesn't, it has to, otherwise the edit would never take effect. Compression into an earlier token of the same object still merges consecutive edits. TransformChanged stays after the registration, so it sees the new state. A test should change a field, for example X, and check three things: Undo shows the original value, Redo shows the edited one, and the saved modified_trafos.xml matches.